The medical-insurance billing screen no longer builds against the current shared code. The office-name lookup it uses for psychiatric home nursing, and the care-insurance insured-person data type it declares, have both been renamed elsewhere in the project. The screen needs to compile again and keep choosing the printed station name the way it does today.

This screen fills txt医療印刷用_ステーション名称. It uses the name registered on jigyosyo for サービス種類.精神科訪問看護 when that name is non-empty, and falls back to jigyosyo.名称 otherwise. The lookup still goes through get_KobetuMeisyo, which is probably the generated accessor for a parameterised property now exposed as KobetuMeisyo, so I call KobetuMeisyo directly. I keep it as two calls inside the If, not one stored in a local, so the change stays a pure rename and the fallback behaves as it does now.

Further down, 介護_被保険者情報 is declared as cデータ_被保険者情報 and set to Nothing. The type in use now appears to be cデータ_利用者_被保, so the declaration moves to it. I still need to check every later assignment and member access on that variable against the new type's members. A build of the project is the main check. A test should pin down the station name both with an empty psychiatric name, where it falls back to 名称, and with a non-empty one.